The view items call their native helpers through a class named Module1. That name says nothing about what the class does, and readers of the high-DPI scaling, allocation and key-press calls have to guess. Give it a name that says it is the native helper module, and update every call site and comment that uses it.

In this file, measureHeight and measureWidth scale the background image's Height and Width through Module1.ConvertMeasurementForHighDpi, and the header comment names Module1 too. The edit items lean on the same class for @new, delete, constructSpellingChecker, kPress and the error padding. The name is the whole problem. Behavior is fine, but Module1 is unclear, and it shows up in comments that are meant to explain sizing and memory ownership. I want a pure rename to NativeModule. I don't want wrapper methods or an alias, because they would leave two names for one thing.

Every code reference has to move at the same time or the build breaks, and the comments have to move with them. That covers this button item, both edit items, and probably more files that I still need to check. Nothing else changes: the missing null check on BackgroundImage stays, and so do the 8u sizes. The real test is that the project compiles and no Module1 reference is left. Existing sizing behavior should come out identical.